The high-score screen code is hard to read. The player's position in the friends list is held in a variable called `temp`, so readers can't tell what it means. Name strings are passed through redundant `ToString()` calls before being measured and truncated. Similar clutter exists in the global leaderboard, the terrain picker and the coin-pattern spawner. I'd like these spots cleaned up so their intent is clear at a glance. The leaderboard must look and behave exactly as it does today: same ordering, same truncation, same highlighting.

In `HighScoreDataScript`, three places look up the current player the same way. Each finds the entry in `fbinitObj.userDataList` whose `fid` matches `PlayerPrefs.GetString("PlayerFBId")`, takes its `IndexOf`, and stores the result in a local called `temp`. In the display method that index is checked with `temp >= 0`. If the saved `HighScore` beats the list entry, the entry's score is overwritten and the list is sorted descending. In the game-over path, a new best from `scoreScript.DistanceCoverd` is written to PlayerPrefs and then into the list at `temp`. The name is what makes this hard to follow: nothing says `temp` is the player's row.

Both label loops also call `name.ToString().Length` and `name.ToString().Substring(0, 14)`. `name` is already a string, since the else branch assigns it straight to a label's `text`, so `ToString()` only adds noise. A null `name` can't reach those calls either, because the loop breaks on `name == null` first. Dropping the calls therefore changes nothing. A name of 14 or more characters is still cut to its first 14 plus "..", and shorter names are shown whole.

I'll rename `temp` to `playerIndex` in all three places, including `SortList`, which by its own comment is never called. Keeping the same name there stops the next reader from wondering whether it means something different. I considered a bigger refactor, because the code invites one. The player lookup is repeated verbatim four times, and the truncate-and-assign block appears twice with only the label array differing. Pulling both into helpers would be tidier. But that turns a readability pass into a structural change in code that has no tests around it, and I want this pass to be trivially reviewable as behaviour-preserving. Helpers can come separately.

There are edge cases I'm deliberately not touching. In the game-over path, `playerIndex` is used to index the list without the `>= 0` guard the display path has. If the player's id is missing, that indexing will probably throw. `SortList` also reads `HighScore` with `GetString` and `int.Parse`, while the rest uses `GetInt`, which probably doesn't agree. Both deserve their own look and a fix of their own, not a silent change inside a rename.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. In `GlobalHighScoreDataScript`, `PostGlobalScoreData` copies its parameters into `_uuid` and `_score` only to pass them to `form.AddField`, so it can use `uid` and `score` directly. Its name-truncation loops (10 characters in one panel, 14 in the other) and the "[caff5b]" row-highlight lines drop their `ToString()` calls on values that are already strings. `AllArrayHolderScript` drops `ToString()` on `TerrainPat[index].name`. In `SelectCoinPattern`, `clipIdx` is really a spawn-point index, so it becomes `spawnIdx`. Other call sites may have the same pattern and probably still need a look.

A test should pin down that output is unchanged. With a list containing the player's id and a saved `HighScore` above the entry, the entry is updated and the list comes out sorted highest first. With the id absent, the list is shown in its given order. A name of exactly 14 characters is shown as those 14 plus "..", a 13-character name is shown whole, and a null name stops filling rows. On the global board, a 10-character name gets "..", and the player's row is wrapped in the colour markup exactly as before.